The math helper in Library.Helper, along with a few callers in the weapon and galaxy code, is full of casts that do nothing: floats cast to float, floats cast to double just before a call that already takes a double, and float results cast to float again. They make simple angle and vector formulas hard to read and make it look as if a real type conversion is happening. I want these redundant casts cleaned out so each expression shows only the conversions it needs. Every angle, direction and position calculation must return exactly the same values as it does today.

The helper works with XNA-style `Vector2` values, whose components are floats, and with float angles. In `AngleFromVectorRadians`, `AngleFromVectorDegrees` and the two "relative to" functions, the components are cast to double or float before they go to `Math.Atan2`. `Atan2` takes doubles, so a float argument widens on its own, and that widening is exact. The only cast that matters is the outer `(float)` that narrows the double result, so that one stays. The direction-from-angle code works the same way: `-(float)Math.Sin((float)in_AngleRadians)` casts an angle that is already a float. `MathHelper.ToDegrees` takes a float and returns one, so casting its result, as in `(float)MathHelper.ToDegrees(0.05f)`, adds nothing. The subtractions in both change-direction functions cast `in_CurrentAngle`, which in the degrees version is plainly a `ref float`.

My aim is to remove only the casts that are no-ops and keep every narrowing conversion from double to float. I could also rewrite these functions with float-only math helpers or merge the duplicated atan2 logic. I won't, because that could change results slightly. This job is meant to be behaviour-neutral and easy to review. The same rule applies in the other files. The weapon accuracy code calls `Math.Abs` on a float, and the float overload already returns a float. The orbit position code casts `AngleRadians` to double for `Math.Cos` and `Math.Sin`, and that widening happens implicitly anyway, while the outer `(float)` around the product stays.

The main risk is a parameter whose declared type is not what I assume. If `in_AngleRadians`, or the `in_CurrentAngle` in the radians-based turn code, were declared as double, removing the inner cast would pass a more precise value to `Sin` or `Cos`, or do the subtraction in double. Either could shift results by a rounding step. I probably have floats in all those places, but I'll check each declaration before removing a cast, and the same for `AngleRadians` and `OrbitDistance` in the orbit code. Wherever a result is assigned to a float, the remaining outer cast must still be there, or the code won't compile.

To test, I'd pin known vectors to known angles: (1, 0) gives zero, and (0, 1) gives a quarter turn in radians and 90 in degrees. The direction-from-angle offset for a few angles should stay bitwise equal to what it produces now. The turn functions need fixed current, desired and speed inputs that land on both sides of their tolerance checks. A compile of the whole solution and a check that there are no new warnings covers the rest.